When the client configuration has no UI-Tailoring element under /Innovator, reading the banner settings crashes with a null reference. A config without that section should still load: the banner height should fall back to its default of 50, and the banner URL should be empty.

Right now the method casts the result of SelectSingleNode("/Innovator/UI-Tailoring") to XmlElement and then calls GetAttribute on it directly for both banner_height and banner_url. SelectSingleNode returns null when the node is absent, so a config without that section throws a NullReferenceException on the first attribute read. The height logic already treats a missing or empty attribute as 50, so a missing element should behave the same way. Only non-numeric text should still throw, as the comment says.

I'll use null-conditional access on the element for both reads. Height can stay null, since string.IsNullOrEmpty covers that and sends it to the default. For _bannerUrl, GetAttribute returns an empty string for a missing attribute, so I'll coalesce the null case to string.Empty to keep the field non-null, as callers probably expect. I prefer this to an early return because an early return could leave _bannerHeight unset. Tests should cover three cases: no UI-Tailoring element gives height 50 and an empty URL; an element with attributes still parses them; non-numeric height still throws.